Several shell-level types used by the pages are reached through the namespace 쯒, whose name is unclear. These are ShellSession, MainShellPage, ShellImages, bbWelmerioAppEventFaultExtensions and UpdateManager. They should be referenced through a readable ShellCore namespace so the page code is easier to read and maintain. Behaviour should stay the same.

In this page, three call sites reach shell types through fully qualified global::쯒 paths. One is ShellSession.GetRegulationCatalog().GetText for the regulation name in the confirm dialog. Another is bbWelmerioAppEventFaultExtensions.ToLocalizedText for the event type in the table rows. The third is ShellSession.MarkSettingsChanged after a message comment is edited. Once these types live in ShellCore, the old qualified paths would no longer resolve. I keep the explicit global:: qualification and swap only the namespace segment. A using directive alone could clash with the remaining 쯒 usings, and qualifying each call keeps the intent obvious at the call site.

This is a pure rename, so calls, arguments and flow stay the same. Other places need the same treatment: the DriverDetailPage parts, the timeline tooltips and VersionPage. Some things remain under 쯒, such as global::쯒.쯨, so 쯒 cannot be dropped wholesale. The other partial file of DriverDetailPage probably needs a using ShellCore for its unqualified MainShellPage. A build is the main check. A test could confirm the confirm dialog text and the localized event-type column still render as before.